The character creation screen hardcodes the number of appearance styles as 12, both in the Style 1–12 option list and in the 0–11 clamp applied when prefilling. If the game's style count ever changes, this screen silently drifts out of sync. It should follow the shared definition instead.

Right now `CharacterCreateScreen` builds the `_appearance` Selector from `Enumerable.Range(1, 12)`. Prefill clamps the incoming appearance into 0..11 with `Math.Clamp`, so -3 becomes 0 and 20 becomes 11. Both numbers encode the same fact, which is how many looks exist, and Create casts the chosen index to a byte. Anything else that knows the real count, probably the server or the renderer, can disagree with these literals without anyone noticing. I'll read the count from `Appearance.Count` for the option list and use `Appearance.Count - 1` as the clamp's upper bound. Then the list and the clamp always share one source. This is the same idea as replacing the protocol literal 9 with `GameVersion.Protocol` and the frame margin 16 with `Skin.FrameMargin`.

The comments that mention "Style 12" and "20 becomes 11" still assume 12. I should reword them or make sure they stay true. A test should check that the option count equals `Appearance.Count`, and that Prefill clamps negative values to 0 and oversized values to `Appearance.Count - 1`.